Cloning a FormulaData series currently needs an explicit cast back to FormulaData at every call site. The centre-band lines in all the band indicators repeat this cast. Clone should give back a FormulaData directly, so these formulas read cleanly and cannot be miscast.

Right now the indicator builds its centre line as CBand, a clone of F2. It renames and restyles the clone, leaving F2 untouched for the upper and lower bands. Because Clone hands back a general object, every caller writes (FormulaData)F2.Clone(). The same pattern appears in every band indicator: Cen, UB0 and Cent are all cast clones of Base, BASE or Baset. The cast is noise, and a wrong cast would only fail at runtime.

I want Clone on FormulaData to be strongly typed, so it returns FormulaData. The Clone definition itself probably needs a look to confirm that. Once it is typed, each call site drops the cast. This includes the var declarations, which still infer FormulaData once the cast is gone. Leaving the casts in place would still compile but keeps the clutter, so I remove them everywhere. The clone's behaviour must stay the same: it is still a separate instance, so the Name and SetAttrs calls on CBand must not rename F2. A test should check that after cloning, the copy's name and attributes differ from the source's, and that the band values built from F2 are unchanged.